The skip check in UpdatePlanner binds the installed-state entry to the cryptic name `sf`, which makes the comparison of content, size and write time harder to read. Give it a descriptive name so the skip rule reads clearly, with no change in behaviour.

UpdatePlanner skips a file when FullVerify is off and the installed-state lookup succeeds. The recorded entry must also match the manifest's Sha256, the on-disk length and the last write time in UTC ticks. Otherwise the file goes on to be hashed. The out variable from installed.TryGetValue is called `sf`, which says nothing. The comment above the check talks about what "we recorded", so calling it `recorded` makes each condition read as "recorded value equals current value". I keep the condition as it is, with the same fields, the same order and the same short-circuiting, and only rename the variable.

Code after the `if` could still refer to `sf`, because its scope extends to the enclosing block, not just the `if`. Still, I'll check that the method has no other `recorded` in scope that would clash. The same cleanup is happening in Updater, where the local function `One` becomes `DownloadOne`, and in SpeedMeter, where the field becomes a readonly `_window`. Since behaviour does not change, no new test is needed. The existing planner tests for skipping versus hashing should pass unchanged.